Creating a new cashdesk invoice goes wrong in two ways. The due date the user picks in the maturity field is never saved with the invoice header, so the stored invoice has no usable due date. The ID the form gets back after the insert is also looked up in a different table from the one the header was written to. Barcodes and item rows that depend on that ID can then point at the wrong record or at none. Each new invoice should store its chosen due date and get back the ID of the header row it just created.

Today the form builds an INSERT into m_cashdesk_invoices whose VALUES list names @a, @p, @q, @r, @s and @t. Only five of those parameters are ever added to the command. @a carries the claim status, @p the document date, @q the DUZP date, @s the issuance date and @t the user ID, but nothing supplies @r, the dDueDate column. The existing comment even admits this. After ExecuteNonQuery, inside the shared transaction, the form calls DBUtils.ReturnPK with "t_cashdesk_invoices" rather than the table it just wrote to. recID can therefore come from an unrelated table.

The fix is narrow. I add an @r date parameter from dtDateMaturity.Value through the same GetDBParamDate helper the other dates use, and I point ReturnPK at m_cashdesk_invoices. I keep the transaction and ReturnPK flow rather than switching to the SELECT LAST_INSERT_ID() already in the command text. This form probably follows the same pattern as other inserts elsewhere, and the smallest change leaves the commit handling alone. The par4i name fills the existing gap between par3i and par5i. I also remove the two comments that describe the bugs, since they stop being true.

Edge cases still need care. If the maturity picker can be empty or unchecked, GetDBParamDate may write a null or a default date; I should look at how that helper treats such values. I also need to confirm that ReturnPK reads the key within the same connection and transaction, so that it returns this row and not a row from a concurrent insert. A test should create an invoice with a distinct due date and assert two things: the stored dDueDate matches the picker, and recID equals the ID of the new row in m_cashdesk_invoices.